The group annual summary refuses to start whenever any member row in jtcyqkb for that year has an empty or null investment ratio (tzbl), even when that row belongs to a different group in the same database. Only the current group's own members should block its summary.

Right now the check builds a query on jtcyqkb that filters only by p_nd for the year plus the empty-or-null tzbl condition. If anything comes back, it shows the "投资比例均必须填写" message and reopens the member screen. When a shared database holds several groups, one group's missing ratio stops every other group from summarising. The fix is to also filter on p_qydm. I pass Global.gstrQydm as a parameter through ExeSqlForString's "?" placeholder. I don't concatenate it like the year, because the year is numeric and the enterprise code is a string.

The same query appears in a second place, the one that uses iPrevYear, so both need the same change. Otherwise the two entry points would disagree. A test should put in a row for another group (p_qydm 329999999) with no tzbl next to a complete member of the current group. It should then check that the summary handler raises no message and opens GroupReportSummaryForm.